The List & Label salary sheet (LohnblattPersonV2) does not show where an employee's net salary goes. Employees and payroll staff need each sheet to carry the employee's prepared payments from the salary run: the amount, the target account and the bank. Without this, the printed sheet cannot be checked against what is actually paid out.

Today every List & Label report goes through the same path. It gets rows and a filter from _reportDaten.GetRowsAndFilter, works out the language from the parameters or the current culture, and hands the rows to ReportRows. For LohnblattPersonV2 that path only has the salary rows. The payout data lives in a different data source, Auszahlungsliste, which reads the run's prepared payments (sal_jahrauszahlung together with the bank and company account). So nothing puts those payments into the salary sheet.

I want to reuse the existing payout-list data instead of writing a second query. For LohnblattPersonV2 only, I branch before the generic path. I fetch Auszahlungsliste with the same parameters, cast it to AuszahlungslisteModel, and give it to LohnblattModelConverter through a payment-aware step. The converter then matches payments to each LohnblattPersonModel and fills each employee's PaymentPositions. Null rows fall back to an empty ArrayList, and if no payments come back the converter still has to cope, so the payments list may be null. The converter change needs checking too. Tests should fill the fixture with the bank, company account and jahrauszahlung rows. They should assert that Huber's sheet carries exactly one payment of 4735 to CH5604835012345678009, and separately that the payout list returns its bank and company-account fields.